The splash state is named Cp, and its helpers are named A and a. Callers such as the loading screen's percentage label can't tell from these names what they do. I want the splash state and its progress-formatting and texture-lookup helpers to have descriptive names. Callers should use them, and behaviour must not change.

The loading screen sets LabelPercentage from Cp.A(num, num2), but only while a download is in progress (num2 > 0 && num < num2). Otherwise it sets an empty string. A formats loaded and total bytes as "x.x / y.y MB". Nothing at the call site says that, and Cp itself is the splash state that precaches bundles. I'm renaming the class to SplashState, A to FormatProgress, and a to FindSplashTexture. A wrapper or alias would keep the cryptic names alive, so I'd rather rename outright and update every reference.

This is a pure rename, so the output must stay the same. Every caller needs updating. That includes the Game.OnChildClosed type check, the start button's GetState lookup, the splash-texture lookup in the other splash drawer, and the test helpers that loop on IsOpen. Other files probably change too and still need a look. The existing splash test already asserts "0.0 / 0.0 MB" and the SplashLoading texture, which pins down that the formatting and lookup behaviour is unchanged.